The tap logic that sends a call to an object's IRecieverMessage handlers, or else falls back to SendMessage, only exists inside the interactive example's console loop. New xunit tests that build a fresh game on the same scene cannot simulate a tap the same way. They need it shared, so that tests and the interactive run drive the game identically.

Today the example program's top-level code has a local static Tap(string[] words). It finds the target with GameObject.Find, resolves an optional sender path split on '/' through FindDeep, and calls OnRecieve on every IRecieverMessage component. It catches and logs a handler's exception the way the engine does. It uses SendMessage only when there are no receivers. Because the function is local to the top-level statements, nothing else can call it. The test helper builds the game through Scene.Load, so the Scene class is the natural shared home.

I'll move the body unchanged into Scene as a public static Tap taking params string[], which lets tests write Scene.Tap("Obj", "call") without building an array. Scene then needs using System for Console and Exception. The example calls Scene.Tap and drops its SylaRiaFramework import, since nothing else there probably uses it. The edge cases stay as they are. A missing object or a missing call word prints the "no such object or call" line, and an unresolved sender path leaves sender null. A test should check both the receiver path and the SendMessage fallback.